The sound manager, like several enemy shooting scripts, names its locals temp, tempList, tempSource, tmp and tmp2. These names say nothing about what the variable holds, which makes the code slower to read and easier to misread. The temp/tmp habit should give way to names that describe the value, such as the audio source being set up or the list of sources on the object. Behaviour must stay exactly the same: playback, stopping by name and the is-playing check must work as they do today.

In the sound manager, PlaySFX adds a new AudioSource component for each call so that sounds can overlap. It routes the source to SFXMixer and sets the clip, volume and name, then picks a random pitch between .5 and 1, plays it, starts the StopSound coroutine and returns the source. StopSound(string) and IsPlaying(string) both fetch every AudioSource on the object into a list. The first destroys each one whose name matches. The second returns the isPlaying of the first match, or false if none matches. None of this is broken. The issue is that the locals are called temp, tempList and tempSource, which only tells the reader the value is short-lived.

I'm renaming them to source and sources and leaving the logic alone. The coroutine's parameter is already called source, so using source in PlaySFX lines the two up. The string overload of StopSound has the same method name as the coroutine, and a loop variable named source there is only a local, so the overloads are unaffected. I'm not restructuring anything else, such as the repeated GetComponents lookup, because that would mix a behaviour question into a naming cleanup.

The same cleanup applies to the enemy scripts. The boss and regular shooters use tmp for the freshly instantiated projectile, so it becomes newProjectile, and tmp2 becomes projectileMovement. The projectile-counting loop's tmp also becomes projectile. Since only local names change, there is nothing new for a test to check. The existing play, stop-by-name and is-playing behaviour should simply keep passing, and a compile check confirms that no old name is left behind.